The UI tests for the main list's menus and keys still drive the form from the inside. They call PerformClick on menu items, or invoke private handlers by reflection, and never open a context menu or press a key. So a broken right-click menu, a wrong shortcut binding, or a custom symbol whose new key inserts nothing would still pass. The tests should act as a user does: right-click the list and pick items, press the real shortcuts, and double-click rows. They should also cover the tray menu's copy and the whole-list delete-line path.

Today J06_EditMenu sets the caret with Main.Select and then calls app.Click on items such as toolStripMenuItem1, 切り取りToolStripMenuItem and 貼り付けPToolStripMenuItem. Those end up as PerformClick. J08 also clicks 重複URL削除ToolStripMenuItem that way. J07 invokes first.PerformClick directly. It then runs the カスタマイズ item through BeginInvoke and calls the private SibView_DoubleClick by reflection. None of this proves that the context menu is attached to the list, that Ctrl+D or Ctrl+Q reach the handlers, or that a double-click on the ListView opens the set dialog. All of that is what a user actually depends on.

The fixture now offers ClickAt and XDo, built on xdotool, so I can send real mouse and key input to the display. I'll add two small helpers in this class. ListMenu right-clicks a list with ClickAt(list, 3) and then clicks each named item with app.ClickItem, parent first for submenus. KeysIn left-clicks the list, puts the caret where asked, and sends a key chord through XDo. Clicking first matters because the keystrokes have to land in that TextBox and not somewhere else. The caret is set after the click, because the click itself moves it.

In J06, 一行削除 becomes a Ctrl+D key press at position 6. The cut, select-all, copy, delete and paste steps go through the list's context menu. Because the key now covers Ctrl+D, I still want the menu path for toolStripMenuItem1 tested. I'll add a short "a/b/c" case with the caret at 3 and expect the middle line blanked. In J05, after the paste step I'll put other text on the clipboard, click CopyMenuItem (the tray's コピー), and check that the clipboard then holds the main list.

J07 is the most involved. I open SibInsertMenuItem from the list's menu and click the first symbol through ClickItem. For the customize form, I read the first row's Bounds on the UI thread and double-click just inside it. Then I wait for SibCustomizeSetDialog with WaitForm instead of wrapping it in app.Dialog. The shortcut changes from F9 to K so that Ctrl+Alt+K is an ordinary chord that xdotool can send and the form can catch. The point is to show that the rebuilt submenu really binds its keys: "ab" with the caret at 1 must become "a★b". Nothing is blocked on EndInvoke any more, so I poll with app.UntilUi until the first item's text is ★, since the submenu is rebuilt after OK. The saved settingFile.dat check stays, now expecting Keys.K.

Edge cases: XDo sleeps briefly after each call, but menus and dialogs still open asynchronously. So waits go through WaitForm and UntilUi, not fixed assumptions. The row click offsets 10 pixels in from the left so it lands on the item and not the border. J08's Ctrl+Q is sent with the caret at 0. The expected text is the same as before, so only the input path changes.

The tests should pin down the things that prove the input path works: each menu action's effect on Main.Lines or the clipboard, that the shortcut edited through the GUI inserts its symbol, and that the setting persists. The fixture's other changes, such as start URLs and the size settings, belong to other tests. I only need System.Drawing here for Rectangle and Point.